The certificate carousel and the tech cards pass image sizes with nullable-int casts and a comment claiming a plain int would not bind. That claim misleads readers. The sizes should be written as plain numbers, with the rendered images unchanged.

Right now the certificate slide gives MudImage Height 200 and Width 400, each cast to int?. A comment says a boxed plain int would not match the parameter type, because parameters are set by reflection. But AddAttribute takes object. Boxing an int? that has a value yields the same boxed Int32 as boxing a plain int, so the cast changes nothing at runtime. The comment states a constraint that does not exist, and the next person will copy the noise.

I am dropping the casts and the comment here. I am doing the same to the Width of 80 on the tech-card image in the other page, so the two pages stay consistent. The values themselves stay as they are. A render test should pin down that the carousel image still comes out at 200 by 400 and the tech icon at width 80. That shows plain ints bind to MudImage's Height and Width as before.